In the Loyalty.Mobile.Views control, CustomerProvider and IndicatorDescriptionSwipeCommand are declared as bindable properties, but values set from XAML bindings never reach the control. The code reads plain fields that bindings don't touch. Binding either property from a page should work as it does for ordinary Xamarin.Forms bindable properties.

Right now CustomerProvider and IndicatorDescriptionSwipeCommand are auto-properties with their own backing fields, sitting next to static BindableProperty fields created with nameof of each property. A binding writes through CustomerProviderProperty or IndicatorDescriptionSwipeCommandProperty into the BindableObject's value store. The CLR getters read the unrelated auto-property storage instead, so a bound provider or command is invisible to the control. A value set directly in code is also invisible to the binding system.

The fix is to turn each accessor into a wrapper: GetValue with a cast in the getter, SetValue in the setter. That keeps the public names and types. The Create calls can stay as they are. It's worth checking whether any propertyChanged callbacks registered in those Create calls rely on the CLR property, since after this change both paths share one store. A test should bind a view-model provider and command, then assert the control's properties return those instances and react when the source changes.